The V3 breaker-load check refers to error outcomes by its own names: no error, cable startup current exceeded, cable operating current exceeded, and breaker size exceeded. The panel error-number enum lacks those names. The check's results need to map onto the existing error numbers without creating duplicate codes.

The error enum in Domain.ProjectCircuit.Panel already holds members for these outcomes: Success, StartupAmperage, OperatingAmperage and AmperageExceedsBreakerSize. The last member of the enum is WarningTimeToTemperatureIsLongerThanDesired = 101008. The V3 breaker-load check, which probably lives in another file, uses different names for the same conditions. So it either fails to compile or would need its own enum. A separate enum would split the error numbers and their localized descriptions. Renaming the existing members would break every current caller. So I am adding aliases that are set equal to the existing members. They share the same underlying values and reuse the existing codes. Because they carry no LocalizableDescription, I expect a lookup by value to still resolve to the original member's description, but that needs a check.

This means adding a comma after 101008 and appending the four aliases. One edge case is any code that enumerates names or converts values back to a name. Enum.GetName or ToString on a duplicate value may return either name, and Enum.GetNames now lists more entries. I need to look for serialization, UI lists or switch statements that rely on that. A switch containing both an original name and its alias would fail as a duplicate case. A test should check that each alias equals its original value and that the description lookup for those values is unchanged.